The review run opens each page of the paper and submits a response, but it never plays the timelines attached to those pages. As a host it provides no audio or video playback and no way to find a timeline resource's file. A reviewer therefore cannot tell whether a page's audio or video timeline actually starts and plays. I want the review run to play each page's timelines while the page is shown, using the existing device players and the paper package's resource files. It should print each resource's position and where it stopped, so that timeline behaviour is reviewed together with the pages.

Today `RunReviewEngine(paper, answer)` sets up the `RVTREngine` with a `ReviewView` and begins testing. It then calls `GotoPageCommand` for every page from `paper.PaperPage.GetPageSet().EnumPages()`, and finally submits the response and ends the paper. Nothing ever starts the paper's timelines. The timeline runtime also has nothing to call: no audio or video play provider and no timeline resource path provider is set on `TestingRunTimelineRuntimeContext.Current` or `TestingRunTimelineResourceContext.Current`. Those registrations are the host's job, and this start plays the host, so the gap belongs here.

First, the function needs to know where the resource files are, so it gains a `resourceDir` parameter. The sitting path in the other start can build the paper package directory chain. It can pass the package's `GetResourcesDirPath()`. The question-bank path in this file has no package folder at hand, so I pass `string.Empty`. With an empty folder, `Path.Combine` yields just the resource name. That file then probably resolves against the working directory, which I accept for now.

For the host side, I write one private class that implements both play providers, both play interfaces and `ITimelineResourcePathProvider`. I could write separate audio and video classes, but they would need the same bookkeeping. A single dictionary of `MediaPlayer` keyed by `GetTimelineResourceSID()` serves pause and stop for both kinds. `StopAll<T>` and `OfType<T>` then pick out audio or video by player type. Each play creates a fresh `AudioPlayer`, or a `VideoPlayer(null)` since there is no window to render into. Its file name comes from the registered path provider rather than a direct `Path.Combine`, so the runtime and the player resolve paths the same way. Each player prints its position on `PositionChanged`.

After each `GotoPageCommand`, I take the runtimes from `engine.GetCurrentPaperTimelineRuntimeManager()` whose timeline `ContainsPage` for that page. I start each one and tick it once with `TimeValue.Zero` so that actions at time zero fire. Once every matching timeline has started, I stop them all, which ends the page's playback before the next page opens. Pages without timelines simply find no matching runtimes.

There are a few edge cases. A player's position callback can fire after the player has been stopped. The handler checks `players.ContainsValue(player)`, so a stopped player stays silent. `Stop` removes the entry before stopping and prints the position it stopped at. `StopAll` copies the matching pairs with `ToList` before removing them, so the dictionary is not changed while it is enumerated. If the same resource SID is played twice, the newer player replaces the older one in the dictionary. The older player is then no longer tracked, so its position lines stop printing and later pause or stop calls reach only the newer one. Whether the runtime ever does this, and whether it pauses or stops a resource it never played, still needs a look at the runtime code.

A test should run a paper with at least one page carrying an audio or video timeline from a real package resources folder. It should confirm that position lines appear for that resource and that a "stopped at" line follows before the next page. Pages without timelines should produce no timeline output, and the attempt's paper SID and marking result should come out as before.